After GarbageCollect, the toolkit destroys its native instance and builds a new one. Any annotation, bookmark, XMP or initial-view manager that was fetched earlier is still cached, and it keeps the old wrapper and the destroyed pointer, so using those managers afterwards is broken. The managers should work on the current instance after a GarbageCollect.

Separately, setting the image or input memory from a string that contains non-ASCII characters, such as accented letters, passes the wrong length to the native side, so the data is cut short. The whole buffer should be read.

Today, GarbageCollect checks that m_Toolkit is non-zero and m_InternalWrapper exists. It then calls Int_APTK_Destroy on the pointer, disposes the wrapper, creates a fresh ToolkitWrapper and zeroes m_Toolkit. The cached _XMPManager, _InitialViewInfo, _AnnotationManager and _BookmarkManager fields are left alone. The existing comment even says that managers handed out earlier hold the old wrapper and pointer and are not rebuilt. Because GetBookmarkManager and the other getters only build a manager when the field is null, every later call returns the stale object, and the native pointer inside it is already destroyed.

The fix is to dispose the managers and clear the cached fields inside GarbageCollect, before the native toolkit is destroyed. Dispose() already runs the same disposal sequence before Dispose(true), with a comment that child managers must go before the native toolkit because they were built from its pointer. So I will pull that sequence into a private DisposeManagers that also nulls the four fields, and call it from both places. Nulling the fields is the important part for GarbageCollect. The next Get...Manager call then goes through ToolkitPointer, which creates the new native instance, and passes the new m_InternalWrapper.

Rebuilding the managers eagerly inside GarbageCollect would be the wrong approach. At that point m_Toolkit is zero, and building them would force a native instance to exist early. Lazy rebuilding keeps the existing pattern. One side effect needs care. GetBookmarkManager sets native property 3314 only when it creates the manager, and the old comment says this happens only the first time. With the fields cleared, the property is set again on the new instance, which is what a fresh instance needs. I will reword that comment to say the flag is set each time the manager is created.

The string length bug is in the ImageByteStream and InputByteStream setters. They pass value.Length, which is a count of UTF-16 characters, but Marshal.StringToHGlobalAnsi produces an ANSI buffer, and under Mono that buffer is UTF-8. With accented letters the byte count is larger than the character count, so the native side reads only part of the buffer. Using System.Text.Encoding.Default.GetByteCount(value) makes the length match the marshalled buffer. Probably Encoding.Default matches what StringToHGlobalAnsi uses on the target runtimes, but that assumption is worth keeping in mind for any other platforms.

For tests, one should fetch the annotation, bookmark and initial-view managers, call GarbageCollect, then open a MEMORY output. It should check that AddSquare and MakeRoot return values, that PageLayout reads back what was set, and that the output contains the initial view and annotation entries. Another test should set an accented Title, round-trip OutputByteStream into InputByteStream, and confirm that OpenInputFile succeeds with one page. A barcode fix that gives ShowHRComment its own key is going in alongside this and has its own test.